The period-selection dialog for supplement 2 can crash with a null reference when no year or month is selected. This happens when the user confirms with OK or when the year combo fires a value change while empty. The dialog should not crash in these cases. Confirming without a full year and month should simply produce no period.

The static method builds a FormSelecPeriodForDod2 and shows it. On DialogResult.OK it reads f.ucbYear.SelectedItem.DataValue and f.ucbMonth.SelectedItem.DataValue to build PerDate as the first day of that month. Nothing checks that either SelectedItem exists, so OK with an empty combo throws. The ucbYear_ValueChanged handler has the same problem. It converts ucbYear.SelectedItem.DataValue right away, and this probably runs when the year combo is cleared or first populated and SelectedItem is still null.

I would rather guard at both points of use than force the form to always preselect values, because a value change can fire during setup. If either selection is missing, the OK branch is skipped and the method returns with ret left false, as for a cancel. The handler returns early, so the month list is left as it is. A test should cover OK with a missing year or month returning false, and clearing the year not throwing.